The mailbox configuration list query handler no longer builds. It relies on namespaces it never imports, and it reaches the repository through the old `isr` member, which the base handler apparently no longer offers. The handler should compile again and keep returning mailbox configurations from the same repository.

Right now `GetMailboxConfigurationListQueryHandler` uses `GetListQueryHandler`, `IReadDAORepository`, `ICommandResult` and the `GetMailboxConfigurationsListQuery` DTO without any using directives. Its `GetReadDAORepository` also returns `this.isr.MailboxConfiguration`. The shared handler base and the data-access root are probably now reached as `_context` from `Pelbefen.DataAccess.Core.Context`, which is why `isr` fails. I'll add explicit usings for AutoMapper, the common handlers, the context, the common repositories, the common command DTOs and the mailbox configuration query DTOs. Then I'll point the repository lookup at `this._context.MailboxConfiguration`. I could add global usings instead, but the sibling handlers for mail filters, GSM modems and network definitions take the same per-file approach, so I'll stay consistent with them.

The `Handle` override doesn't need to change. Other handlers in this area need the same treatment, and some of them also call `isr` inside `Handle`, so each one still needs a look. A test should confirm that the handler resolves the `MailboxConfiguration` repository from the context and that the list result is unchanged.